When a discount percentage is applied to a row in the third grid, the discount amount is worked out from the unit price alone and ignores the quantity. Line totals and per-unit figures then come out wrong for any row with a quantity other than one. The discount should reflect the full line: price times quantity.

Right now de9 is cell 5's formatted value times the percentage in textBox1, divided by 100. That figure goes into cell 7. Cell 8 is cell 5 times cell 4 minus de9, so it subtracts a one-unit discount from a full-line amount. Cell 6 is de9 divided by cell 4, which shrinks the discount further. Treating cell 5 as the unit price and cell 4 as the quantity, the cause is clear: de9 never scales by quantity.

I'll multiply de9 by cell 4's formatted value. Then cell 7 holds the whole-line discount, cell 8 the discounted line total, and cell 6 the per-unit discount. Cells 6 and 8 already use cell 4, so they can stay as they are; only de9 changes. A zero or empty quantity still needs a look. Cell 6 already divides by cell 4, so this branch can throw or misbehave there either way. A test should use price 100, quantity 3 and 10% and check 30, 270.00 and 10.000000 for cells 7, 8 and 6 respectively.